The desktop app's startup has fallen behind the updated SDK and no longer lines up with it. Launching a second copy, for example by clicking a deep link, still spins up the whole app before it notices another copy is running. It should instead hand the link to the running copy and quit straight away. The language picker should list every language the app ships translations for. Notifications should work from the start of the session. The command-line switches, including logBody and auth_type, should keep working against the SDK's current option-parsing library and auth type names.

Right now the startup handler parses the arguments and then does everything in order. It builds the Autofac container, starts AppCenter initialisation and sets up logging, which ends by setting `_logLevel` to Fatal. Only after all of that does it check `WinApiImports.ProcessAlreadyRunning()`. A second instance that exists only to forward a deep link over the named pipe therefore pays for the full container build and crash-tracking setup, and may have side effects, before calling `Current.Shutdown()`. I want that check to be the first thing inside the parameters callback. The duplicate awaits `PassDeepLinkToAlreadyRunningProcess`, shuts down and returns. `_deepLink` is filled in by `ProcessAppStartupParameters`, which has already run by then, so the link is available. The await still has to finish before `Shutdown`. The primary path then becomes straight-line code, with no else branch.

The SDK's localisation now expects the host app to supply its list of languages. The app's own resource file is the natural source, because it already has one entry per culture, keyed by the culture name. I plan to enumerate the invariant resource set, turn each key into a `CultureInfo`, and build a `Language` from its name, native name, English name and right-to-left flag, with "en" marked as the default. This has to happen before `BuildContainer`, because anything resolved from the container might read the list. One edge case: `CultureInfo.GetCultureInfo` throws on an unknown name, so every key in that resource set must be a valid culture name. I'll check the resource file for this. While I'm here, the references to `Localization` in `SwitchLanguage` need full qualification as `SDK.UI.Localization.Localization`. The bare name is probably ambiguous now that there is a namespace with the same name.

The notification service reads the main window when it is created. If it is created lazily, the first notification could arrive before the window exists, or never attach to it. So I resolve `INotificationService` immediately after `MainWindow = Container.Resolve<MainWindow>()` and before the show is queued on the dispatcher. The login view model stops using a static `MainWindow.Instance` and hooks `Application.Current.MainWindow.Closing` instead. That depends on `MainWindow` being assigned before the login view model runs that code. The new order probably guarantees this, but it needs a check.

For option parsing I'm moving from NDesk.Options to Mono.Options, which the rest of the solution now uses. The `logBody` switch took a typed `bool` callback before. With Mono.Options a value-less switch hands over a string: non-null when the switch is given, and null when it is negated with a trailing minus. So the handler becomes `DevTools & v != null`. Because `!=` binds tighter than `&`, this reads as DevTools combined with "switch present", which is what I want. `OptionException` is still caught around the parsing.

The SDK renamed `AuthType.SSO` to `AuthType.SAML`. So `auth_type=` now sets `_IsSSO` when the value parses to SAML. The login view model makes the same comparison when it prefills from a deep link. Other renames belong to the same SDK move and are handled in their own files: `SyncState.Succeeded`, the named `UICommands` and `NotificationTypes`, and `SubscriptionLifetime.Permanent`.

Tests should pin down four things. First, a second instance forwards its deep link and shuts down without building the container or initialising AppCenter, and with no deep link it simply shuts down. Second, the language list has one entry per resource culture, exactly one default ("en"), and the right-to-left flag set correctly. Third, the notification service exists once the main window has been resolved. Fourth, `-logBody` enables body logging only when DevTools is on, and `-logBody-` leaves it off.